Each time the terrain changes season, its textures tile larger than before. A tile size of 10 becomes 15, then 22.5 on the next change, so repeated season changes keep stretching the ground textures. The tile size should stay the same however many times the season changes.

In ChangeTerrainBySeason, the loop rebuilds the splatPrototypes array from terrainData.splatPrototypes. It copies each texture and offset, then swaps the texture at toIdx for the new season's tex. The tileSize is not copied as it is. Each axis is multiplied by 1.5f. The new prototypes probably get written back to terrainData after the loop, so the next call reads the already scaled value and scales it again. That is where the compounding growth comes from, and the comment beside it even states the result: 10 to 15 to 22.5.

The fix is to copy tileSize.x and tileSize.y unchanged, the same way tileOffset is already copied. I could cache the first tile sizes and rescale from them, but nothing seems to need any scaling at all, so a plain copy is simpler and keeps whatever size was authored. A test should apply a season change several times and check that each prototype's tileSize still equals its starting value, including the slot at toIdx.